On a fresh start, the AppData table that gets created in the local settings database is missing the item-group columns for export and import interfaces. An installation that begins from an empty database therefore has a different table from the one the rest of the application probably expects. Database backups are also fragile. The backup folder path hard-codes a Windows backslash, and the backup file name is built from a culture-dependent date string that can contain slashes. Both should work on any platform and under any culture, so that first start and backup succeed everywhere.

When the initial `SELECT * FROM AppData` returns null, the code creates AppData with interface columns for export and import (interface and item) plus Schluessel and Wert. It has no item-group column for either side. The rest of the code probably reads or writes ExportInterfaceItemGroup and ImportInterfaceItemGroup, so only a brand-new database falls behind. I will add both columns to the CREATE statement, each next to its matching item column. Whether existing databases also need these columns through the version/update path is something I still need to check in the update model.

The backup routine builds its folder as ProgrammVerzeichnis plus `temp\`. That only works where backslash is the separator, so I will use Path.DirectorySeparatorChar instead. The file name comes from `DateTime.Now.Date.ToString()` with colons replaced. Under a culture such as en-US, that default string contains slashes, which the file system reads as directory parts, and File.Copy then fails. A fixed custom format, "dd.MM.yyyy HH-mm-ss", gives dots and dashes whatever the culture. The time portion is always zeros because it is taken from `.Date`, but the TimeOfDay segment still makes the name unique. The leftover colon replacement becomes harmless. Another backup method, SichereDatenbank, builds the same path and name the same way, so it needs the identical fix or the two would disagree.

Tests should cover three things. A freshly created AppData must contain both group columns. Running a backup under a culture whose default date uses slashes must produce a single file directly inside the temp folder. The file name must not contain path separators.